In the calculation panel, deleting a ground station or an area target can leave the list with nothing selected while items remain. Pressing Calculate then uses a missing selection instead of the station or area that is left, or fails. The same panel should stay correct after the only payload is deleted (coverage reads zero) and after the simulation is paused and reset (access passes come back empty). After a delete the remaining item should be selected and usable, and Calculate should turn off once the list is empty, so results always match what is on screen.

The Calculate handler switches on the calculation mode. In the passes case it checks only that FacilityCount is not zero, then clears ChainFacility.Objects and reads listBox_Facility.SelectedIndex into i2. The coverage case checks SensorCount and AreaCount and then goes on to work with the coverage definition. Neither case looks at whether anything is selected. After a delete, the list can keep items while SelectedIndex is -1. The passes case then indexes with -1, which at best picks the wrong facility and probably throws, and the coverage case has the same weakness with listBox_AreaTarget.

I want two things. The first is a guard: each of these branches also requires the relevant list's SelectedIndex to differ from -1, so the handler never acts on a missing choice. The second, which matters more to the user, is that deleting an item leaves a sensible selection. The remaining item should end up at index 0, and Calculate should be disabled once the list is empty. That work belongs in the delete handlers for facilities and areas, which still need a look. I prefer this to having Calculate quietly fall back to the first item. A hidden fallback would compute something the user did not pick, whereas a visible selection plus a guard keeps the screen and the result consistent.

Edge cases are deleting the first of two items, deleting the last one, and deleting the only payload while an area still exists. In that last case the coverage branch still runs, because the sensor and area counts are untouched by deleting the payload. The coverage percentages should then all be zero rather than stale. Pausing and resetting the simulation after computing passes should leave the next pass table empty. How reset clears the chain and time state also needs checking.

The tests should do the following. Add two stations, compute, delete the selected one, and assert that SelectedIndex is 0 and that recomputing gives rows. Then delete again and assert that Calculate is disabled. Do the same with two triangular areas, asserting that the area coverage column has a maximum above zero. Delete the only payload and require every coverage value to be zero. Pause, reset and recompute, and require an empty pass table.